When a frame is exported to CDT4 with the "rotated 90 degrees clockwise" export option on, the parsed frame comes out wrong. Finding plates, studs, openings and sidings should work in the wall's own width and height whatever the export orientation. Only the positions written to the file should follow the rotated axes, measured from the old bottom and the old right side. Non-rotated exports must stay exactly as they are. The export test should check both orientations.

Today every conversion between model points and local coordinates in the layered-frame code goes through ParentBP. That covers ToLocal, ToLocalBox, ToModel and FrameHeight, and also the boxes used to size a sub-frame from its members. ParentBP probably carries the export orientation, so with ExportRotated90Clocwise set, the host's width and height swap under the analysis. Plate, stud, opening and siding detection then reasons about the wrong axes.

I could rotate results back inside each analysis step, or drop the rotation from ParentBP. Both are worse. The members' written corners really must be in the export's rotated axes, while the analysis really must be in the host's frame, so each caller should say which planes it means. I'll make a static ToBox and ToLocal that take the BoundingPlanes explicitly. ToLocalBox will measure from FramedHost.BP. ToModel and FrameHeight will switch to FramedHost.BP too, because they pair with local boxes and frame height. The sub-frame's corner and sizes are written just like the members, so that one spot will call ToBox with ParentBP. For a non-rotated export the two plane sets are probably the same, so the output there should not change. Other uses of ParentBP in this class still need a look.

The CDT4 export test becomes a theory over rotated and not. The non-rotated case keeps its bottom and top plate checks and the stud line "ST:2610:45:145:45:45:". The rotated case should still find the stud with the same 2610 length, now written at 5955 instead of 45, which is probably measured from the old right side of the 6000 wall.